The SysLog level can only come from configuration, so code and tests cannot raise or lower it at runtime. Callers also cannot ask whether a level is active, or whether the dispatcher started cleanly. I want `SetLogLevel`, `IsActive` and `IsInitialized` available through the SysLog API. Reports above a level set this way should be dropped, and configuration should still apply when no level has been set.

Today the dispatcher's `GetCurrentLevel` starts from a default of 3 and lets configuration override it. Nothing in memory can take precedence over that. The dispatcher already records a startup failure in its `Exception` property and has an `Activated(level)` check. Neither is reachable from the public SysLog side. I plan to add a nullable `m_logLevel` field. `GetCurrentLevel` returns it when it has a value and otherwise falls through to the existing configuration path unchanged. Using a nullable rather than writing a value into configuration means nothing changes for callers who never set a level.

The new internal members are `SetLogLevel`, which stores the enum's integer value, `IsActive`, which delegates to `Activated`, and `IsInitialized`, which checks that `m_singleton.Exception` is null. I still need to confirm that `m_singleton` is always constructed before `IsInitialized` can be read. `LogLevel.None` is -1, which should disable every level, since a level is active only when it is not above the current one. The public `SysLogBase`/`SysLog` wrappers that the tests call still have to be written, along with the file-target dispatching they rely on. The tests should pin down three things. An Error report is written to the file. An Information report is dropped when the level is Warning. `IsActive` answers Warning true and Debug false under that setting. Class cleanup should put the level back to Error.